When a thread's slice contains a record with empty Data, the standardized-view step pairs the wrong column entries with later records, and it can index past the end of the column list and fail. Each record with data should be matched with its own column entry.

For each thread slice, the loop walks rawDataLists[i] by j and takes columnsLists[i][j], assuming the two lists line up one to one. The existing comment says they don't: standardization skips records whose Data is empty and adds no column entry for them. So once an empty record appears, every later record gets the column of the next one, and near the end j runs past columnsLists[i].Count. That means wrong output first and then an out-of-range exception.

I could rebuild the column lists to insert placeholders, but that touches the standardization side. A simpler fix is to mirror its rule here. I skip any record where string.IsNullOrEmpty(Data) holds and advance a separate counter k only for records I actually pair. This must use the same emptiness test standardization uses, which I should confirm, because a whitespace-only mismatch would misalign the lists again. A test should put an empty-Data record in the middle and at the end of a slice and check that each remaining record gets its own column with no exception.